The headless test host does not exercise the in-game log viewer. A tap at the top-right corner should open it and pause time, its tab should show captured log lines, and a second tap should close it and resume. That behaviour needs test coverage so it cannot silently regress.

The test harness already boots the game and steps the engine, and EngineHost records what immediate-mode GUI draws into DrawnGUI. Nothing yet checks the viewer flow end to end. I'm writing a test in MetaTests. It boots, logs "viewer check", taps near (1070, 1910), and expects Time.timeScale to be 0 and a grid cell labelled "UNITY". It then taps the tab at (100, 1890) and expects a text area that contains "Log : viewer check". A second corner tap should restore timeScale to 1 and leave exactly one drawn GUI entry. That entry is probably the always-present toggle, and that part still needs a look.

Each tap must be a full press and release with a Step after each half, so that both down and up are processed. A small Click helper keeps this readable. Support in EngineHost for PointerDown, PointerUp and recording DrawnGUI probably lives in other files and needs checking. The Program dump also prints each drawn entry with an "IMGUI " prefix, which makes manual inspection possible.